Parsing timestamps with a format has two faults. Fractional seconds longer than the column's fractional precision come out scaled wrong: the extra digits are dropped but the value is not scaled up to match. A "DAY" element with a short day name fails with ORA-01846. Also, copying a null source should leave RawData null, not an empty array.

In the "FF" branch, fraction is built from at most FractionalPrecision digits of the token. It is then multiplied by 10 once for each place in 9 minus token.Length, the full token length. With precision 3 and the token "123456", fraction starts as 123 and is multiplied by 10 three times, giving 123000 nanoseconds where 123000000 is right. The loop bound should use the number of digits actually parsed, Math.Min(token.Length, FractionalPrecision). I make the same change in the sibling parser, where token may be null and is treated as length 0. A test should cover tokens shorter than, equal to and longer than the precision.

For "DAY", ExtractToken is called with a width of 9 and no minimum length. In the sibling parser the same call passes int.MaxValue as the minimum, which probably means the whole width is required. I pass MinLength: 1 in both places so that names like "MONDAY" match. In the null-copy path, setting RawData to null should agree with how other code tests for null, but that still needs a check.